Starting a reference-medicine database update currently marks the run as finished the moment it begins. The busy state ends and "complete" is announced before the new database has actually been copied. The flags and the completion notice should reflect the real end of the copy, so the UI and anything that listens are not misled.

OnBeginProcessing sets ParsingStarted and ParsingInProgress, raises a property change and sends Global_Busy. It then calls DatabaseManager.DataModel.CopyNewDB without awaiting it. The comment admits this: the flags change as soon as the call returns. That means ParsingInProgress goes false and ParsingComplete goes true while the copy is probably still running, and whatever notification follows fires early. The fix is to make the handler async void and await CopyNewDB, so the lines that follow run only after the copy finishes. Async void is acceptable here because this is a command handler with nothing to return a task to. The catch is that an exception thrown by the copy now surfaces on the UI context rather than being lost with an unobserved task.

CopyNewDB presumably already returns a Task; otherwise the await would not compile. That is worth confirming. The comments need rewording to match the new behaviour. A test should run BeginCommand and wait for the RefMedsUpdate_Complete message, then check that the live file has been replaced, that the user's own data is kept, and that a backup was made.